Two WPF value converters in Broker.KDTKTS, which compare RateTotal against RateTotal2 when ComparisonOperationsSign is "2", cast their input to G47ItemKdt. Rows bound to the general G47Item type then fail with an invalid cast. Both converters should work for any G47Item.

Right now both converters in Broker.KDTKTS do a hard cast, (G47ItemKdt)value. They then read ComparisonOperationsSign, RateTotal and RateTotal2. When ComparisonOperationsSign is "2", the first converter checks whether RateTotal is less than RateTotal2 and the second whether it is greater. If a binding hands them a G47Item that is not a G47ItemKdt, the cast throws an InvalidCastException and the conversion breaks. The converters only use those three members. They probably live on G47Item, and G47ItemKdt probably derives from it, but I still need to check that.

The fix is to cast to G47Item in both places, so KDT items and any other G47Item subtype both pass through. I'm keeping the hard cast instead of switching to "as" with a null check, because the converters already assume a non-null item. A test should feed each converter a plain G47Item with sign "2" and values on both sides of the comparison. It should also check that a G47ItemKdt still gives the same result as before.